On exit the application disposes the template translation and test browser services through runtime casts. The comment warns that any replacement service assigned at startup must be disposable, otherwise shutdown fails. That is fragile. Disposal should be checked by the compiler, and the caveat should go.

Today OnExit casts FormDocument.TemplateTranslationService and FormDocument.TestBrowserService to IDisposable, then disposes each one. After that it calls base.OnExit and logs AutomatorProcessExited. The doc comment says a replacement assigned in InitializeApplication must implement IDisposable. A replacement that does not would fail with an invalid cast only at shutdown, which is the worst time to find out. The casts also hide the requirement from anyone reading the property types.

I want to call Dispose directly on both properties. That only compiles if their declared types already expose Dispose, probably because the service interfaces derive from IDisposable. I need to confirm that on both property declarations before relying on it. This way a non-disposable replacement is rejected when the code is built, not at runtime. A null service would still throw at the call.

The order stays the same: both disposals, then base shutdown, then the log line last. I'll shorten the comment to describe only that order. A test should check that both services get disposed before the exit log entry.